The drawer code for the futon kago figures still refers to enum members of InputFlowType, KagoMethodType and RetainingWallType that no longer match the current enum definitions. The input-flow ordering keys on old step names, and the kago-layout branches compare against old Japanese-named members. As a result the drawing code is out of step with the data model, and it probably no longer builds. The drawers should use the current member names, so the layout layers, existing-block layer and layout dimension lines appear under the right method and wall settings, and the step gating follows the current input flow.

Right now the input-flow order map assigns 0 through 8 to steps such as RankFrontKagoLayout, RankWallQuadranglePoints, GroundArrayInBack and Seismic. The layout drawing checks KagoMethod against the member カゴ変更 and RetainingWall against 補強型枠組擁壁工. Elsewhere in the drawers the code now looks up _getInputFlowOrder()[InputFlowType.BackSoil] and compares against RetainingWallType.Free and KagoMethodType.Manual or Quadrangle. So the map has to carry the current step names, or the BackSoil lookup can't find a key. I'll key the map on None and Start (both 0), then SelectionBook, Structure, CalculationModel, BackSoil, Water, Fluid, CalculationConditions and CalculationResults at 1 through 8. That keeps the same numeric shape, with BackSoil at 4.

I'm renaming references rather than adding an alias layer or translation table. The other drawers are moving to the same names, and a shim would just keep two vocabularies alive. The hard part is deciding which new member matches each old one. I'm treating the manual kago-layout mode as Manual and the existing-block wall case as Free. The sibling drawers use Free for existing-wall and free-placement paths, so that mapping is consistent. Still, I want to confirm against the enum definitions that the semantics line up and aren't just names that compile.

Both checks on KagoMethodType.Manual need the same rename: the one that adds the layout and existing-block layers, and the one that draws the layout dimension lines. Otherwise the figure and its dimensions could disagree. The remaining references to the old members in other drawers and data classes still need a look.

A test should check two things. First, that every InputFlowType member used in a lookup has an entry in the order map, with BackSoil ordered after Structure and CalculationModel. Second, that for KagoMethod Manual with RetainingWall Free, the partial view gets both the かご配置 and 既設ブロック layers, and for other combinations it does not get 既設ブロック.